Across the UI and network code, the local player is reached by hard-coding index 0 into PlayerManager's player lists. That assumption is scattered and undocumented, which makes it easy to get wrong and hard to change. Every such lookup, including the rebirth notice, should name the local player's slot in one place.

Right now SetNotice reads PlayerManager.instance.m_PlayerInfo[0] to get the rebirth exp, and RebirthLevelAttribute reads playerInfoList[0] to get attribute affects. The same literal 0 shows up in the jump-floor, battle-result, menu, stage-clear and network receiver code. One comment there even explains that index 0 is "treated as the local player." Nothing in the code says why 0, so each caller repeats the convention on trust. I could leave the literals alone and add comments, or I could add a helper method. Instead I'm putting a named index on PlayerManager, MYPLAYER_INDEX, and using it at every call site. That keeps the indexing form people already recognise, and the change is mechanical.

The constant has to be 0 so behaviour stays identical. Both m_PlayerInfo and playerInfoList are indexed with it. I probably need to check that they are really the same collection or at least ordered the same way. I also need to grep the remaining files for stray [0] and [ 0 ] spellings. A test should confirm the rebirth notice still shows the local player's exp and attributes.